During a fight, the tutorial talk box sits under the UI root, not under the fight panel. Tapping it to advance the dialog does not count as a tap on the fight panel. The dialog should belong to the fight screen, so that tapping through it acts on that screen.

At the moment GuideMgr reparents itself in Awake under UImgr.instance's transform, if that exists. The idea was that talks must be clickable on the UI. When a fight starts, ShowFightGuide only clears curTalks and _disControl; it never moves the dialog. So the talk box is a sibling of the fight panel under the root, and a tap on it never reaches the fight panel's hierarchy. I think the simplest fix is to reparent inside ShowFightGuide, to the fightpanel it already receives, and to drop the Awake reparent. Keeping both would move the object twice and leave it under the root outside fights, where it was never needed.

One edge case: the manager now stays under whichever fight panel was opened last. If that panel is destroyed, the Singleton may probably go with it, which still needs a look. The tests should check that the first road's tutorial can be tapped through, so the player moves forward past its opening, and that casting the skill kills the fly monster.